Editing a CTe so that one of its billing installments is removed leaves that installment's account receivable behind, so receivables stay open for money that is no longer billed. The receivables of dropped installments should be deleted when the CTe is saved. Kept installments should be updated in place.

Today `Atualiza` on the CTe only calls `Copia(dto)`, which overwrites `Cobranca.Duplicatas` with what the DTO carries. Each duplicata holds an `IdContaAReceber`. When an installment is missing from the DTO, its link to the receivable is lost, but nothing deletes the receivable itself, so it is orphaned. The fix is to capture the positive `IdContaAReceber` values before copying. After `Copia`, I delete through `RepositorioAtual.ContasAReceber.Exclui` the ids that no longer appear among the new duplicatas. This keeps the receivables of kept installments, so they can be updated rather than recreated. Ids of zero are never collected, so new installments can't trigger deletions.

I should check that `Exclui` accepts an enumerable of ids and that the later save updates the receivables that remain. The test should drop the second installment and change the first one's value to 300. It should then assert that a single receivable for "CTe 42" remains, with the original id and a principal of 300. Finally it should check that the audit now records the ALTERAÇÃO and one more CONTAS A RECEBER entry.